When a user opens the filter templates window from the screening group editor and comes back, the template they had chosen should stay selected if it is still active. If they deactivated it while in the templates window, the editor should tell them it is no longer active and fall back to the default template, rather than keep a stale choice. This needs a test that covers both outcomes. A failing check inside a scripted UI step should also fail the test cleanly, instead of leaving dialogs open and the run stuck.

The editor tests drive real forms through a step script. Each step waits for a matching top-level window and then acts on it through BeginInvoke. In the harness, Run queues the steps, polls from a 50 ms timer and calls step.Act with nothing around it. If an Assert inside a step throws, the exception goes out on the UI thread in the middle of a modal loop. It does not reach the test thread, and the dialogs stay open, so call() may never return. Before I add a test that asserts inside the editor between dialogs, that needs fixing.

In the harness I catch any exception from step.Act and store it. While it is stored, each tick closes the top visible form until the modal chain unwinds and call() returns. Then I rethrow it with ExceptionDispatchInfo so the original stack trace survives. This keeps the failure tied to the step that caused it, instead of reporting a later timeout or a leftover pending step. The Assert.Empty(pending) check stays at the end for the case where no step fails.

The new test adds an active template named "Men by city" through UpdateMassSchedulingScreenGroupTemplates and keeps the returned key. It opens a new group, selects that key in cbScreeningGroupTemplate and goes to the templates window with btnOpenTemplates. The first round trip only closes the templates window. The editor must still hold menKey. The second round trip finds the row by NAME in ugFilterTemplates, makes it the active row, edits it, clears checkBoxActive and saves. On close the editor must show a message containing "no longer active", and after OK the selection must be 1, which I take to be the default template's key. A single test covers both the template staying chosen and the template being dropped, on the same form instance.

Two existing add-group tests name their groups for women ("Springfield women", "All women") but never set GENDER. I set the GENDER field box to "F" in both so that the filters match their names. This probably matters now that a men's template can exist in the stored data, and the expected answer text in the "All women" test depends on which patients match. I still need to check that "6 patients, 2 of them already belong" holds with the gender filter in place.

Edge cases I am leaving for later: a template that is deleted rather than deactivated, and closing the templates window without changing anything while the default is selected. The test does not handle a second warning, so an extra message box would leave a step unmatched and fail it, which is what I want.